Orders, payments and cancellations can only be sent to the cafe backend from a screen, because the API calls require a view manager. We want to store orders locally and resend them later from background code that has no view. Without this, failed orders cannot be retried and may be lost.

SendOrder, OrderPay and OrderCancel each take an IViewManager as a required argument and pass it into SendRequest. OrderPay also catches connectivity and access failures, turns them into a payment-specific message, and returns null. The only reason a background resend cannot call these methods is that it has no view manager to supply. The new LiteDB cache keeps entries under Guid keys, which probably lets pending orders wait locally and be removed once they succeed. The simplest fix is to give vm a default of null rather than adding parallel overloads that would duplicate the request logic.

The real risk is in whatever uses vm. I still need to check that SendRequest and OrderPay's message path handle a null view manager without dereferencing it. A missing message should be skipped quietly instead of crashing. Existing callers keep passing their view manager, so they are unaffected. Tests should confirm that each of the three methods called without a view manager either returns its result or, on failure, returns null without throwing a NullReferenceException.